The crop-rectangle JSON converter in the shared project decides whether a stored shape is a rectangle by comparing against its own "rectangle" literal. It does not use the shared CropShapeTypes.Rectangle constant that CropRect.Type is meant to agree with. The file is also terse and follows different conventions from its neighbours, so the y-axis flip and the read and write quirks are hard to follow. I'd like it brought in line with the rest of the shared code and properly documented. The stored JSON format and the round-trip behaviour must not change, because existing database records depend on them.

Today the converter claims every ICropShape in CanConvert, but WriteJson only writes a CropRect. Anything else, including null, reaches the "Unknown crop shape type!" exception. ReadJson loads a JObject and reads "type". If that matches "rectangle" case-insensitively, it walks every property with case-insensitive names, so unknown names are ignored and a repeated name keeps its last value. It then builds a CropRect after flipping y against the stored image height. Any other type returns null.

The problem is mostly one of coupling and readability, not wrong output. The reader keeps its own copy of the type string. CropShapeTypes.Rectangle and CropRect.Type each hold "rectangle" as well, so there are three places to keep in sync and nothing says so. I want the reader to compare against CropShapeTypes.Rectangle. The doc comments on that constant and on CropRect.Type can then state that the two must stay equal. CropRect.Type itself can keep returning the literal, since it is a property and not part of the reader.

I considered bigger restructurings that the code invites. One is making CanConvert accept only CropRect. Another is guarding a missing "type" property, which currently makes typeProp null and throws NullReferenceException. A third is folding the two identical flip helpers into one. The first two change behaviour, and this pass is meant to keep behaviour identical. So I'll leave the logic as it is and write comments at each of those spots, so the next reader knows exactly what happens. Both FromWinRectToMacRect and FromMacRectToWinRect stay, named for the direction they serve. A comment will explain that the formula H − (y + h) is its own inverse. For example, H=1000, y=700, h=200 gives 100, and flipping again gives 700 back.

Several edge cases need to be stated plainly rather than changed. A record without imageHeightPixels leaves the height at 0, so the read y becomes −(y + height). CropRect's four-int constructor also leaves the image size at 0×0, so writing such a rect has the same effect. On write, the casts to int truncate any fractional Rect component. In practice the values come from int properties and the flip only adds and subtracts them. Missing numeric fields default to 0 and missing hashes to an empty string. I'll also switch the pattern match in WriteJson to an as-cast with an early return, which keeps the same null and non-CropRect handling. I'll add regions and XML docs, make the private helpers explicitly private, and reorder the usings to match the other files.

Other files move with this. CropRect, ICropShape and CropShapeTypes get matching tidying and doc comments, including the note that CroppedFileHash is the only mutable member. Nothing in their signatures changes, so callers probably need no edits. It is still worth a quick search for anything else that hard-codes "rectangle".

Tests should pin the unchanged behaviour. A CropRect with image size set should survive a write-then-read with the same coordinates and hashes. The example y=100, height=200 in a 1000-high image should read back as y=700. "Rectangle" in mixed case and mixed-case property names should still be accepted, and a different type should yield null. A record with no image height should produce the −(y + height) result. Writing a non-CropRect shape or null should throw the same exception message.